The shooter script carries clutter that makes it harder to read. OnGUI builds a label style that nothing uses, and Update copies the rigidbody velocity into a temporary and builds zero vectors by hand. Tidy these up so that gameplay and the HUD behave exactly as they do now.

In OnGUI, a GUIStyle is created from GUI.skin.label on every frame. It probably goes unused in this method, but I'll search the rest of OnGUI to be sure before I delete it. Dropping it saves an allocation per GUI pass. In Update, the velocity is copied into v2 only to read its magnitude once, while the next check already reads GetComponent<Rigidbody>().velocity directly. I'll make the outer condition read it the same way. I'll also set the velocity with Vector3.zero, which the angularVelocity line already uses. That matches the cameraScript cleanup, where abc becomes Vector3.zero and a redundant empty-string prefix goes from the TIME label.

None of this should change behaviour. The threshold stays at 1.3 with <=, the once flag still gates the check, and the nonzero check and the resets of buttonRelease1 and buttonRelease2 stay as they are. A quick playtest should confirm the ball still stops when it slows below the threshold and the HUD draws the same as before.